When a direction points just below the positive x axis, at 337.5 degrees or more, the ascension node picks the lower-right connector instead of the right one. Nearly-right directions should map to the right slot so connectors line up with their real direction.

The slot index comes from Atan2 converted to degrees, shifted into 0..360 and divided by 45, then rounded. Anything from 337.5 up to just under 360 rounds to 8, which is past the eight slots. The code folds that 8 into 7, the lower-right slot. But 8 times 45 is 360, which is the same direction as 0. So a direction a few degrees below the axis gets a connector nearly 45 degrees off. The right fix is to wrap 8 to 0, which is what the modular slot layout means. Clamping only keeps the index in range and gets the direction wrong. I also update the comment, which describes the old clamp.

The same fold-to-7 pattern appears in SkillUI and in the hero, guild hero, mob and expedition animators. I change them the same way so sprites and connectors agree. A test should check that a direction at about -10 degrees, for example (1, -0.18), gives 0. It should also check that (1, 0) gives 0, (0, 1) gives 2, and an angle near 315 still gives 7.